The numeric input validation in the text box behaviors uses vague local names such as "array", "num", "text", "str" and "text2". This makes the digit-limit and byte-limit logic hard to follow. Rename these locals to say what they hold, and keep behavior exactly the same.

In the numeric check, the input first has to parse as a decimal. It is then split on '.', and the pieces sit in a local called "array". The first piece, with any "-" removed, is compared against IntegerMaxLength, but only when that is set and greater than zero. The second piece, if there is one, is compared against DecimalMaxLength. The name "array" says nothing about integer and fractional parts. I'll call it "parts". I'm not pulling out named integer and fraction variables, because the second element only exists when the split has at least two pieces. Keeping the length guard next to the index is simpler than adding an extra branch.

The sibling behavior has the same problem. "num" means the characters after the caret, or after the selection. "text" and "str" mean the text before and after the insertion point. "text2" is the candidate string being measured. I'll rename those too, in the same spirit. Nothing is reordered and no condition is touched. A test should pin down the existing boundaries. With DecimalMaxLength 2, "1.23" is accepted and "1.234" is rejected. An integer part longer than IntegerMaxLength is rejected, and the minus sign is not counted toward that length.